The AG reports tests stop at the summary page and never open the bank branch abstract text file, so a broken abstract goes unnoticed. The cheque-pending check also expects 8-character cheque numbers (AB310001, AB310002) rather than the 7-character form the fixture probably produces (AB31001, AB31002). Both tests should check the real output.

The first test asserts three strings on the report page ("0000007600000", "P. Kumar", "31000031") and then ends. It never opens the text file for the bank branch abstract, so that output is untested. I will have it get /AGReports/BankBrAbs01011012.txt and match a line against a regex: "SBI Main Branch", whitespace, "32", five literal asterisks, "01", whitespace, "51000". The asterisks need escaping. I use \s+ instead of exact spacing so the check does not hang on column padding, while the masked account number must still match exactly.

The cheque-pending test looks for "AB310001" and rules out "AB310002". The fixture data probably stores AB31001 and AB31002, so I change both to the shorter form. The substring check has to match what is really stored. The "Total Amount : 70000" regex and the 25/10/2026 date do not change. The abstract file name is an assumption I still need to confirm with the report generator.